When WPF is not available on the machine, this file-type reader should still read everything else from the file. Only the thumbnail should be skipped. The same holds for the other readers that build a scanbook thumbnail. With WPF present, thumbnails should come out as before: scaled to the thumb height and stored as JPEG.

Right now the reader rewinds `memoryStream` to position 0 and hands it to `ImageHelper.DecodeThumb` with `thumbHeight`, inside a try/catch. I want the WPF decoding to live in its own method body, close to the thumbnail code. If the WPF types can't be resolved, the failure should come up only when that code is actually called, inside the existing try, where the catch can handle it. The rest of the reader should run without touching those types. I think this is safest as a C# local function, since the compiler emits it as a separate method, rather than trusting the shared helper's layout. I'll say why in a short comment.

Inside it I build a `BitmapImage`. I set `DecodePixelHeight` to `thumbHeight` so the width follows the aspect ratio, set the stream source, and use `BitmapCacheOption.None`. Then I pass the result to `ImageHelper.ConvertImageToByteArray` with JPEG. With no caching, that conversion has to happen while `memoryStream` is still open, and it does, inside the same block. I need an alias for `ImageFormat` pointing at the Resources type, probably to avoid clashing with another `ImageFormat`. The other readers that call `DecodeThumb` need the same treatment. A test should check two things. Without WPF, the scanbook gets its other fields and no `Thumb`. With WPF, `Thumb` is JPEG bytes decoded at `thumbHeight`.